The app is moving to the newer UI core, but view models and controllers that register commands in code through ICustomUICommandManagerProvider lose those commands. They never reach the resolved model's menu, so buttons like Print disappear. Models that build their own view are not recognised either. Both should carry over, so existing screens keep working unchanged.

Today the descriptor resolver builds a UIContextDescriptor from the model descriptor, the controllers and the default feature controller types, and nothing else. A default controller is only instantiated when its type is an ICustomTypeDescriptorProvider. That means a controller that only supplies commands is never created, and nothing fills the descriptor's CommandManagers with code-registered commands. I will widen that check so an ICustomUICommandManagerProvider controller also gets an instance. Then, after building the descriptor, I walk the model, context.Controllers and context.CustomTypeDescriptorControllerInstances. For every provider among them I store GetUICommandManager(modelType) in CommandManagers, keyed by the provider's type. I also set CustomViewProvider when the model implements IUICustomModelViewProvider.

The model builder then has to look up the manager and add each command as a UIElementCommand, taking Name and IsPrimary from UIDelegateCommand. One thing still needs a look: the builder looks up by controller.Descriptor.ModelType, while I key by provider type. I should check that the two line up, or a model that is also the provider may go unmatched. The key also means two providers of the same type collide and the last one wins. A test should resolve a view model that registers a delegate command. It should assert that the command appears in MenuElements with its name, caption and primary flag, and that Execute respects the can-execute delegate.